The Motorola XR reader integration always listens for reader push notifications on port 722 and on every IPv4 address of the host. Sites where that port is taken, or hosts with several network interfaces, need to set the listening port and address without rebuilding.

Today the XRReader constructor sets Port to a hard-coded 722. Both GetMyIp and the reader registration loop take their candidates from Dns.GetHostAddresses(Dns.GetHostName()) and keep only InterNetwork addresses. A multi-homed machine can therefore advertise or bind an address the readers cannot reach, and a conflicting port has no workaround short of a rebuild. I am adding two user-scoped settings. ListenerPort is an int defaulting to "722", so existing installs keep behaving as they do now. ListenerAddress is a string defaulting to empty, and empty means the old "every IPv4 address" behaviour.

The call sites read the settings directly rather than taking constructor parameters, because settings are the app's existing configuration path. When an address is set, IPAddress.Parse runs on it and a malformed value throws, which probably deserves a check. An IPv6 value passes the parse but is then dropped by the InterNetwork filter, leaving no candidates. Tests should confirm that the defaults reproduce 722 and the host addresses, and that a configured address is the only one used.